The UI scripts carry needless clutter: temporary locals that are returned or used once, redundant casts, and calls like ToString on strings. In the result-screen message box, a screenshot helper and the prefab loader each use such a local. Remove it so the code reads cleaner, with behaviour unchanged.

In MsgBoxUI, the screenshot method reads the screen into a texture, applies it, and stores a sprite from Sprite.Create in a local called DumpImage only to return it on the next line. AddScreentData copies its ID parameter into a local called name and uses it once, to build the Resources.Load path under PrefabData/[UI_GROUP]/[RESULT_SCREEN]/. Neither local does anything. The name one is also misleading, because inside a MonoBehaviour "name" suggests the object's own name while it only holds the ID. I'll return Sprite.Create directly and concatenate ID into the path.

This fits a wider tidy-up across the UI classes: the same inline return in SharedUI, and dropping pointless casts and ToString calls elsewhere. I'm leaving the null-prefab path alone. It still destroys SourceObj before loading, so a missing prefab still leaves the screen empty. There is no logic change to test. A quick check that a result screen loads its prefab and that the captured sprite still covers the full screen is enough.